When `OdtExporter.ExportToPdf` cannot write the file, the viewer shows its own error box and returns normally. The caller then goes on as if the export worked, including encryption. The failure should reach the caller as an exception with no dialog, and the annotations the caller passes should be the ones drawn.

Right now `OdtExporter.ExportToPdf` delegates to `viewer.ExportToPdf(outputPath)`. That method wraps the whole page-copying and annotation-drawing job in a try/catch, shows "Ошибка экспорта" or "PDF успешно экспортирован." in a `CustomMessageBox`, and never rethrows. So a bad path shows a UI error and then returns. The password step runs on a file that does not exist, and the caller cannot tell anything went wrong. The `annotations` argument is also ignored. Printing calls the same method, so it probably gets the success box too.

I'll move the writing into a separate viewer method that shows nothing and lets exceptions escape. It takes an annotation list, and null means the document's annotations plus the formula storages. The interactive `ExportToPdf` and printing both call it with null and keep their own messages. `OdtExporter` passes its annotations. The source `PdfDocument` should still be closed when writing fails. The test should point the export at a folder that does not exist and expect an `IOException` from `OdtExporter.ExportToPdf`, with any message boxes auto-closed.